Today the surface scan's read of each 1 MB block is a raw call inlined in the scan loop, with its timing and error handling mixed into the loop. The block read should be a single reusable step that reports success, elapsed milliseconds and an error. The loop's cell colouring and statistics must behave exactly as they do now.

Right now the scan loop calls Pread directly on the handle h and the buffer, asking for 1024*1024 bytes at offset ib*1024*1024. It treats a return value of 0 or more as success, and it gets the elapsed time back as a long. After that, the loop adds to bytes and sumMs, updates maxMs, and raises the cell's state. That state only rises, from gray to green, gold or red. I want the read in one place so that how a block is read is separated from how it is scored.

My plan is to bundle the handle and buffer into a DiscoEscaneo object. I create it right after the buffer == IntPtr.Zero early return, so that return still needs no free, and LeerBloque(ib, out dt, out err, lectura) gets everything it needs. dt becomes a double, and sumMs and maxMs still take it. Before trusting this I still need to check that LeerBloque keeps the same offset and size and the same meaning of success, and that the cleanup in finally still frees buffer exactly once. A test should check that the same sequence of reads, slow ones and failures, gives the same cell states and the same bytes, sumMs and maxMs totals.